Building the combined item list in GameController's setup is hard to read. It materializes a new array after every single Concat and goes through a throwaway local. The merged array of head, torso, arms and legs should be produced in one readable expression, with the same contents and order.

Right now the setup code chains Concat calls over head, torso, leftArm, rightArm, leftLeg and rightLeg. It calls ToArray after each step, so every intermediate sequence becomes its own array, and only the last one is stored in a local named imp. That local is then assigned to allItems. The result is correct, but the four extra arrays are wasted allocations and the line is noisy.

Concat works on any IEnumerable, so the intermediate arrays serve no purpose. I'll chain all the Concat calls and call ToArray once at the end, assigning straight to allItems. LINQ's Concat is lazy and keeps order, so the element order (head first, rightLeg last) stays the same. Since allItems still ends up as an array, code that indexes it probably needs no change. I'd still check that none of the six part arrays can be null here, because Concat would throw either way. A test should confirm that allItems has the combined length and the same order as before.